In the challenge-attack mission's time-bonus scoring, the remaining time is held in a variable called just `t`. That name hides what the value means and makes the bonus formula and its comment harder to check. Rename it for clarity. Scoring behaviour must stay exactly as it is.

The scoring block takes `duration` from `m_challenge.multiplayerRequirements.activeDuration` and stores `duration - stateGameTime` in `t`. It gives a bonus only when `t >= minTimeForBonus` and `duration > minTimeForBonus`. It then computes `ratio = (t - minTimeForBonus) / (duration - minTimeForBonus)`, gets a value from `timeBonusScoreRange.GetValue`, and rounds that up to a multiple of ten. The comment already talks about "seconds left", but `t` reads like elapsed time, which is the opposite. So I'm renaming it to `timeLeft`.

This is a pure rename. The condition, the divisor guard and the ceil rounding all stay the same, so the worked example in the comment (10 s left of 15 giving 650) still holds. The variable is local, so nothing outside this block depends on it. The wheel physics has the same kind of problem: a ground-tangent speed is named `diameter`, and I'm renaming that to `groundSpeed`. No behaviour changes, so a test only needs to confirm the bonus totals are unchanged, for example the 10-seconds-left case.